The control-chart study class no longer builds against the current statistics API. It calls members on the statistics object, its study collection and the old label utilities by names that do not match what those types now expose. It also imports a galleries namespace it no longer uses. The other study and gallery classes are being brought in line at the same time, so this file has to follow suit with the same behaviour. The limits, scale, legend labels and recalculation order should stay as they are. Derived chart types also need to be able to trigger the show-limits refresh themselves.

Today the class installs its LCL and UCL studies with text from m_stat.GetString. It looks up existing constant studies with Studies.Find. It moves series labels onto the X axis through Utilities.GetValueIDs and Utilities.SetValueIDs. After committing data it calls ArrangeValuesToRaw, then pushes Sigma into Calculators[0] and calls Studies.RecalculateAll. When dual data is switched off it removes the studies and limits and calls ResetCalculators. These names no longer line up with the statistics and study-collection API the rest of the namespace now uses. The sibling classes and the gallery types are moving to GetResourceString, CalcOnVisiblity and the StudyHelpers label routines CreateLegend and ApplyLegend. This file has to use the same entry points or it will not compile alongside them.

The work is mostly a mapping from each old call to its current counterpart. GetString becomes GetResourceString, and Find becomes FindById. RecalculateAll becomes UpdateAll, ArrangeValuesToRaw becomes CalcOnVisiblity, and ResetCalculators becomes CalcCurrent. The label pair in InitializeDualData becomes CreateLegend and ApplyLegend, matching the override in the sibling class that keeps the existing axis labels. I am keeping the surrounding order exactly as it is. The commit still happens before the calculation, because the studies and scale depend on committed values. The sigma is still assigned to the first calculator before the studies update. The italic font on the mean study's grid lines is still reapplied afterwards. The Galleries using goes away because nothing here references it anymore.

I want to check two mappings closely, because they are not one-for-one in name. First, CalcCurrent in the non-dual branch should probably leave the calculators in the state ResetCalculators did, so I need to confirm that before relying on it. Second, CalcOnVisiblity should still do the raw-value arrangement the old call did right after CommitChanges. FindById must still return null when no study with that ID exists, so a new StudyConstant gets added. It must still return the existing one after deserialization, so the field is re-pointed rather than duplicated. I am also making OnShowLimitsChanged protected. This probably lets derived chart classes refresh the limits when their own settings change, without copying the null check on m_stat.

A test should install the class on a chart and confirm the LCL and UCL studies carry the localized text. It should toggle dual data both ways and check that studies and limits are removed and restored. It should check that the X-axis labels match the series labels after initialization. It should also serialize and deserialize the chart and confirm no duplicate limit studies appear. Checking that an overridden Sigma reaches Calculators[0] before the studies recompute would pin down the ordering.